Timestamp strings in the JavaScript-style "... GMT+0430 (...)" form sometimes crash deserialization. When " GMT" sits near the end of the text with fewer characters after it than the code expects, an out-of-range exception is thrown instead of the value being parsed. Separately, text without an offset that falls through to the culture-based fallback parse is not reliably read as UTC, unlike the primary exact-format path. Both should parse consistently as UTC.

Both the converter's read paths trim anything after the GMT offset by finding " GMT" and taking a substring of length gmt + 9. That assumes the offset is complete, with four digits and a sign after "GMT". When the string is shorter, for example it ends in "GMT" or "GMT+04", Substring throws ArgumentOutOfRangeException. That is not the FormatException the comment says bad input should cause, and it also happens on text the fallback parser might still read. I clamp the length with Math.Min(gmt + 9, str.Length). Short strings then pass through untrimmed and longer ones are trimmed exactly as before. I prefer this to adding a length check around the trim because the trim stays a single expression and the behavior for well-formed input does not change.

The second issue is the fallback: DateTimeOffset.Parse is called with RoundtripKind, while TryParseExact uses AssumeUniversal. For text that carries no offset, the fallback probably ends up in local time, so the result depends on which path matched. Switching the fallback to AssumeUniversal makes both paths agree. The same edits go into both duplicated read blocks. Tests should cover a string ending right at or shortly after " GMT" without an exception, a full "GMT+0430 (…)" string still trimmed and parsed correctly, and an offset-free string that misses every supported format but is accepted by Parse coming out as UTC.